A few helpers in the S.Net networking code store a value in a local variable only to return or test it on the next line. GetLocalIPList and the endpoint-building code are examples. This adds noise for readers. These spots should be tidied so the code reads directly, with no change in behaviour.

In GetLocalIPList a local IpList array is declared and then assigned the result of Dns.GetHostAddresses for the host name. The array is then returned. The endpoint code builds an IPEndPoint into a local and returns it on the following line. Neither local serves any purpose. The fix is to return the expressions directly. I am keeping the IPAddress.Parse step as its own statement, because the comment there explains that invalid text throws FormatException on every read. Folding it into the return would hide that. Exceptions from DNS or Parse still come up the same way, since only the temporaries go away.

The same tidy-up fits the other places I'm touching. In one, Execute builds a pars list that is never used, and objs is passed unchanged to eventInfo.Invoke. In another, TcpCommunicator copies info.client.Connected into a bool and tests that copy. No test should change. Existing behaviour is what needs to stay pinned, namely that a bad address string still throws FormatException and that the host address list is returned as-is.